In DownloadAndInstallPack, two locals differ only by case. fileName holds the pack name taken from the .pdsc path, and filename holds the .atpack file name passed to DownloadWindow. This is easy to misread and could lead to the wrong value being passed. Each name should say what it holds, and behaviour should stay the same.

Today DownloadAndInstallPack takes the .pdsc name without its extension from pd.PDSCFilePath and stores it in a local called fileName. It then formats that with pd.PackVersion into "Name.Version.atpack" and stores the result in filename. That second local is what goes to the DownloadWindow constructor. The confusion comes from the names alone. The thing called fileName is not the file name, and the real file name differs from it only by one capital letter. Someone editing this later could easily pass the wrong one.

I'll call the first value packName, because it is the pack's name. The formatted .atpack string takes the name fileName. DownloadWindow then gets fileName, and the value it receives is the same string as before. The format string, URL lookup, dialog call and RefreshViewModel stay untouched, so nothing needs a behavioural test. A build is enough to confirm that nothing else referred to these locals. The neighbouring renames of misspelled counters and flags follow the same clean-up spirit.